In the mouse-over preview code, the tile index variables that pick a room's icon on the room atlas are called floorTileIndexX and floorTileIndexY. They never touch the floor image. They only set roomImage's uvRect. The floor preview is set separately, either randomly or by the corridor branch. Anyone reading or extending this method could easily assume the variables drive the floor tile and put the wrong coordinates on the wrong image. Please give these variables names that match what they control. The preview's behaviour must not change.

Right now the method fills three previews: floorImage, wallImage and roomImage. The floor preview starts as a random tile from the top row of its atlas, using x from Random.Range(0, 8) / 8 and y of 7/8. Then a long if/else chain checks roomName.text against each English and German room name. In every branch, two locals get the column and row of the room's icon. That icon is always written to roomImage.uvRect as index / 8 with size 1/8. Those locals are named floorTileIndexX and floorTileIndexY, but floorImage never reads them.

Take the corridor branch. It sets floorImage.uvRect to the literal 1/8, 5/8 and wallImage to 1/8, 6/8. It assigns 7,7 to the floor-named locals and uses them only for roomImage. The landing pad branch has real wall locals, wallTileIndexX and wallTileIndexY, and those are honestly named because they do feed wallImage. So the "floor" prefix is the one name that lies. Next to the wall pair it suggests a matching floor pair, which does not exist.

I'm renaming the pair to roomTileIndexX and roomTileIndexY, after the image they feed. I'm not choosing "iconIndex" or a more general name, because the room/wall/floor naming already runs through the image fields, and room matches roomImage directly. I thought about folding the chain into a lookup table, or computing the uvRect once after the chain. That would be a structural change mixed in with a naming fix. I'm keeping this a pure rename so it is trivially reviewable and carries no behavioural risk.

On edge cases: the rename must reach every assignment and every read, including the corridor and unoccupied branches that use 7,7, and the initial zero declarations. Any missed spot is a compile error, so the compiler catches incompleteness. The corridor branch writes its size as 1f / 8f while the others write 1 / 8f. Both evaluate to 0.125, and I leave that as it is. The "Bar" branch compares the same string twice. That is redundant but harmless, and outside a rename.

The variables are locals, so nothing outside this method can depend on them. The comments near the declarations still talk about the "Default floor" and the atlas grid. Those remain accurate, because they describe floorImage's random default, which does not change. The landing pad comment about replacing the default wall tile is untouched by the rename, though the corridor branch replaces the wall tile as well. The corridor comment says it sets fixed floor and wall tiles, and that is still true. I should also check for any serialized or reflected references to these names elsewhere in the project. Because they are method locals, I expect none.

For testing, behaviour should be identical, so a check should pin the uvRect of all three images for a few room names. Briefing should give roomImage x 0.125, y 0. Corridors should give floor 1/8, 5/8, wall 1/8, 6/8 and room 7/8, 7/8. Landing Pad should set wall and room both to 0,0. It should also confirm that an unmatched name leaves roomImage untouched and floorImage on the random top row. Running the same assertions before and after the rename shows that nothing shifted.